Tests that need an online company file open from the Welcome window, signed in to the cloud without SSO and with a chosen lock-after time, now stop short. Opening the recent online file brings the sign-in, but then the program refuses the file for this version and the login never appears. The helper should get to a logged-in online file again by a path the program supports, so the tests built on it (such as those using the lock-after setting) keep checking what they are meant to check.

Today `OpenOnlineFile` starts the program with `sso: false` and the given `lockAfterSeconds`, then calls `probe.OpenRecentFile()`. It waits for `CloudSignInDialog`, signs in as pat@example.com, and waits for `UserLoginForm`. An online file of this version opened from the Welcome window is now refused once the account is signed in. The companion tests expect exactly that: a licence-server message, then the Welcome window comes back. So `UserLoginForm` never opens and the helper times out.

Other tests reach the login by making the file an earlier version, so its upgrade opens the login. That would mean changing how the recent online file is set up, and it would add an upgrade prompt these tests have nothing to do with. I prefer the Welcome window's move-online flow. I write a small offline file, Harbour.myox, into `_folder` with a fresh Guid, `IsOnline` false and an Administrator with an empty password. Then I click `uploadButton` and wait for `OpenNetworkCompanyFileForm`. I put the path into its `companyFile` control and press `actionButton`. That still asks for the account in `CloudSignInDialog`, so the non-SSO sign-in is still exercised. When going online ends, a `MessageBoxAlert` offers "Open my company file", and choosing it leads to `UserLoginForm`. From there the existing `LogInToFile("Administrator")` and the wait for the logged "Company File: login completed." stay as they are.

The probe has no way to set a control's text on an arbitrary form, so I need a small `Type(formTypeName, controlName, text)` that goes through `OnForm` and finds the control by name. Each wait gets its own failure message, so a timeout says which step stalled: the file prompt, the sign-in, the end of going online, or the login. The test should still pin that the file's login completes and the returned `CloudProbe` is usable by the callers. I should also check that the offline file's fields (product code, region, serial) are accepted by the move-online flow.